The same user rights filtering for bill lists is copied into several query methods: skip user 00000, otherwise read the rights flags and build the partner/warehouse, order-detail product and bill-detail product filters. The copies can drift apart. One shared definition is wanted so every bill list filters the same way.

Right now this method declares dataAuth, productAuth and detailAuth as empty strings. When UserID is not "00000" it calls GetUserPower and builds the three filters with GetLimitSqlStr. dataAuth covers a.btypeid with BNum plus a.ktypeid with KNum. productAuth covers b.PtypeId with PNum. detailAuth covers ptypeid with PNum. Then ENum is set to "1". The same block, without detailAuth in the first, appears in the purchase order progress query and in another bill query, where the first string is called str11. Any fix to the rules has to be made in every copy.

I'll put the block in a protected helper on the shared base and return all three strings as out parameters. That lets each caller keep its own local names, str11 included, and discard the ones it doesn't use. The order still has to hold: GetUserPower runs before GetLimitSqlStr, and ENum = "1" stays after the call. User "00000" should still get three empty strings. A test should compare the generated SQL for an ordinary user and for 00000 against the current output.